Several service operations that change the system can be invoked without any privilege check. StartTestEndpointConnectivity, CleanupVimHostPortConnections and RescanVimHostPort carry no required privileges, even though their sibling operations do. The same is true of ResetConfiguration in another contract. Each of these should demand the same privileges as its counterpart, so that a caller who may not perform the counterpart cannot perform these either.

In this contract, StartTestEndpointConnectivity is marked only with OperationContract and UseAwaitAsyncLocking. Its doc comment even says it has no RequiredPrivileges attribute. CleanupVimHostPortConnections and RescanVimHostPort have only OperationContract. ConnectVimHostiScsiPortToTargets, which works on the same iSCSI ports, requires ClientMachinePrivileges.ChangeBasicProperties. I will give both port operations that same attribute. StartTestEndpointConnectivity gets ServerMachineGroupPrivileges.PerformAdministrativeOperation, matching what StartTransferSupportBundle probably requires. That still needs a look, and the test will confirm it. The comments that point out the missing attribute become wrong, so I drop them and keep only the note that CompleteTestEndpointConnectivity returns results for the yielded id. Whether CompleteTestEndpointConnectivity itself needs a check is a separate question. ResetConfiguration in the configuration contract gets ExecutivePrivileges.Load in the same pass.

I prefer copying each counterpart's exact privilege over inventing a new one, because callers who already hold the sibling right keep working. The test should be a theory over each operation and counterpart pair. It asserts that the operation carries a RequiredPrivilegesAttribute, then compares every PrivilegeSet field between the two. Checking every field, not one category, catches a privilege declared in the wrong category.